The calculator view and several nearby windows have local names that mislead readers. The refusal message from the append check is called "rendered", the dialog owner window is called "msg", and the blacklist window calls an entry id "openid". The calculator also hard-codes the 1024-character expression limit in both the check and the hint text, so it can drift from the limit the expression code itself enforces. I want names that say what each value holds and a single source for the length limit, with no change in behaviour or wording.

In the calculator view, `ValidateAppend` returns either null or the hint text explaining why a key is refused. `TryAppend` stores that result in `rendered`, which suggests rendered output rather than a refusal, so I'm renaming it `refusal`. In the two early-return branches of the check handler, the pattern variable `msg` is a `Window` that is passed as the owner to `MessageDialog.ShowAsync`, right next to a message string. That reads badly, so it becomes `owner`.

The real risk is the length limit. `ValidateAppend` compares `current.Length >= 1024`, and the hint interpolates the literal `{1024}`. That is a second copy of a number the expression code probably owns. I'll use `AmountExpression.MaxLength` in both the comparison and the message. Before switching I need to confirm its value is 1024, otherwise the boundary and the text shown to users would change. I'm keeping `>=` so that at exactly the limit every key is still refused, operators included, until "=" or clear, as the existing comment says.

The same clean-up applies elsewhere. In `UnitInfoWindow`, `v`/`v2` become `unit`/`policeUnit`. In the slip print flow, `t` becomes `flattened`. In the blacklist window, `_mchid` becomes `_machineCode`, `opidText` becomes `identifierText`, and `openid` becomes `entryId`, since removal is keyed by `item.Id`. In the templates window, `station` becomes `stationTemplates` and `id` becomes `idText`. Tests should pin down two things: an append at one below the limit succeeds, and at the limit it is refused with a hint that contains the limit value. The two guard paths should also still show their existing dialog text.